In the file access viewer, the "All" entry in the access-type filter dropdown does not get a proper display label, because its text comes from the access-type ID lookup. It should show a readable, localizable "All" caption like the rest of the UI.

Today the form builds the checked combo box items and inserts two entries at cloudItemIndex: one for AccessType.Created and one for AccessType.All. Both take their description from Access.AccessTypeIds. For Created that makes sense because it is a real access type, indexed with an int cast. All, though, is a pseudo-value meaning "every type", and it is indexed without the cast. So what it shows depends on what AccessTypeIds holds for that key, if it holds anything at all, and it is probably not a user-facing word. The fix is to take the caption from the library's resources, FileAuditLibrary.Properties.Resources. That gives a translatable label and keeps display text out of the ID table. Putting a fake entry into AccessTypeIds instead would pollute a table that other code probably relies on for real types.

The item's value stays AccessType.All and it stays checked and enabled. Only its description changes. The resource string has to exist in the resource file, along with any localized variants. A test should check that the All item's description equals the resource text and that its value and check state are unchanged.